The "Продажи" (Sales) menu in the main window has no items, so a cashier cannot open a cash shift, or close one and print the X-report, from the application. The fiscal register and the customer display are also not connected when the main window starts. The Sales menu should offer "Открытие смены" and "Закрытие смены, X-отчёт", each opening its window inside the main window. Clicking an entry again should bring up the window that is already open. Any cash-desk devices configured for this workstation should connect when the main window loads.

Right now `salesToolStripMenuItem` only gets a name and the text "Продажи". It has no drop-down items and no click handler, and `FirstForm` subscribes to no `Load` event. The menu looks usable but does nothing. I need to add two child items under it, `openCashToolStripMenuItem` and `closeCashToolStripMenuItem`, each with its Russian caption. Their `Click` events go to handlers in the code-behind, and I also wire `this.Load` to `FirstForm_Load`. These are designer-file declarations, so I keep the layout the designer expects: construct the items next to the existing items, add them to the drop-down through `DropDownItems.AddRange`, then give each item its own commented block that sets Name, Text and Click.

I use two separate sub-items instead of one click handler on "Продажи" because opening a shift and closing one are different actions with different windows. The code-behind opens each window as an MDI child through a shared `ShowForm` helper. That helper looks for the open form in the menu item's `Tag` and activates it instead of creating a second one. The child forms get the menu item itself (`new OpenCash(item)`). This is why I declare the two fields `internal` rather than `private` like the other menu fields: code outside the form may need to reach them. Probably the child forms set or clear the item's `Tag`, and other cash-desk code might want to enable or disable the entries.

The second-click behaviour depends on the `Tag` being cleared when a child form closes. If it is not cleared, `ShowForm` would try to activate a disposed form. That logic lives in `OpenCash` and `CloseCash`, and I still need to check it there. Device setup happens in `FirstForm_Load` and is skipped for any device whose configuration section is missing. Errors appear in a message box and do not stop the main window from loading. Hooking `Load` in the designer is what makes any of that run.

A test should pin down several things. Each new item opens exactly one MDI child. A second click activates that same window. After the window is closed, a click creates a fresh one. The form loads cleanly when neither the "cashRecorder" nor the "cashDisplay" section is configured. I also want to confirm that the designer still opens the form without complaint after these edits.